The energy indicator crashes when the energy count goes above 3: with no sprite for higher counts, an index error breaks the HUD update. Higher counts should simply keep showing the last (full) energy sprite. Separately, when the player's car shoves a police car in these collision branches, the police car is pushed the wrong way and should move like a shoved car.

EnergyImage uses e directly as an index into energySprite. The doc comment says the array needs an entry for every count from 0 to 3, so any count of 4 or more runs off the end and throws before overrideSprite is set, after infoAnim has already played. Growing the array would only move the limit. Capping the index with Mathf.Min(e, 3) lets higher counts keep showing the last sprite and keeps the array at four entries. I'm updating the comment to say this. The cap only covers the top end: a negative e would still fail, so the callers still need a look to confirm the count never drops below zero. A test should check that counts 0 through 3 pick their own sprite and that 4 and higher show sprite 3 without throwing.

In the two raycast hit branches, a car tagged "policecar" gets 1.4 added to finalPos along with sidespeed 8. In these branches that shoves it toward the wrong side. Flipping the sign to subtract 1.4 fixes the direction. The magnitude and sidespeed stay the same, and the traffic car handling next to it is left alone. Both branches need the same fix. A play test should confirm a hit police car now slides the way it is pushed.